In WorkerUI, the flag that tracks whether the upgrade button's affordable pulse is running is named `guide`. Nothing about that name says "pulse is active", so readers have to trace the Refresh logic to see what it guards. Give it a name that states its purpose. This keeps the start-once/clear-when-unaffordable logic easy to follow and maintain, and behaviour must not change.

When the worker price is at most UserInfo.money, the refresh code checks `guide`. If it is false, it starts a DOScale to 1.1, then a looping scale back to 1 on a half-second delay, sets `guide` true and returns. When the price is unaffordable, it kills the tweens, resets localScale to Vector3.one and clears `guide`. The flag's whole job is to prevent stacked looping tweens across repeated Refresh calls. The comment above the field already says it is "set while the affordable pulse runs", so the name is the only thing hiding that meaning. I'm renaming it to `isPulsing`, which reads correctly in both the `!isPulsing` check and the reset branch.

I'm doing a rename only, not restructuring the tween logic. The private field is used only within WorkerUI, so no other callers change. The explanatory comment in the affordable branch mentions the flag by name and needs updating to match. Behaviour stays identical. A test should still confirm that the pulse starts only once while the price stays affordable, and that it can restart after the price has been unaffordable.